When a report holds a subreport, the subreport is rendered without the parameter values the parent passes to it. Anything in the subreport that depends on those parameters, such as filters, expressions or labels, sees nothing and produces wrong or empty output. Subreports should be built with the parameters the parent supplies, so that parameterized subreports render correctly in this rendering path.

Today, in the top-level call of BuildReport, the ReportContext2 gets a callback for building nested subreports. That callback takes the context, the subreport definition, the parameters and the data, but it throws the parameters away: it names them with a discard and passes null as the parameters argument when it calls BuildReport again. So every subreport is built as if it had no parameters, even when the parent passes them. The comment above the callback even states that subreport builds get no parameters. The sibling builder in the other rendering path has the same problem and needs the same change, so both paths stay consistent.

The fix is to pass the parameters through. In this file they arrive as a sequence, but BuildReport takes an array, so I convert them with ToArray and need System.Linq for that. I use a null-conditional call so that a null parameter set still reaches BuildReport as null, as it does today. The subreport map and the actions still go through as null, and I update the comment to say so. A test should render a subreport whose output depends on a parameter from its parent and check that the value appears. It should also cover a subreport that receives null parameters.